The link button's field holding extra HTML is named `childrenData`. That suggests child controls or bound data. In fact it is raw markup written straight after the link. The accessors already call it trailing HTML. Readers are misled, so the field should be named for what it holds, with no change in behaviour.

The field `childrenData` is set through `SetTrailingHtml` and read through `GetTrailingHtml`. In `Render`, after `base.Render(writer)`, it is written as-is whenever it is not equal to `string.Empty`. Only the name is off. "Children" implies nested controls that the framework would manage, but this is just an HTML string appended after the anchor. The comment in `Render` and both accessor names already say "trailing HTML", so I rename the private field to `trailingHtml` to match. I keep the accessors as they are and do not touch their callers. The same cleanup applies to unclear local and field names in the neighbouring callback button and row-lookup code.

The field is private and the string comparison and write stay the same. That means nothing outside this class needs to change. An empty value still writes nothing, and a non-empty value is still emitted verbatim after the link. A rendering test is still worth having. It should check that markup set via `SetTrailingHtml` comes right after the rendered link, and that nothing extra appears when no trailing HTML is set.